Code across the game fetches the player's user data system by the bare number 11, as in GetDataSys(11), and then casts the result to DataSysUser. Nothing at the call site says what 11 means, so readers must already know it. If the IDs are ever renumbered, every copy silently breaks. The city block frame alone does this in eight places, and many other frames, components and configs do the same. Every call site should refer to the user data system by a readable name. Behaviour must stay the same: the same system is returned and handled as before.

Today each handler in CityBlockFrame gets the player's state by calling App.Game.DataMgr.GetDataSys(11) and casting the result with `as DataSysUser`. These handlers are the bag-item advert countdown, the building-detail press, OnPressRent, the rent consideration, OnConfirmRent, OpenNewShop, OnUseMoneyDone4NewShop and the dating entry. The call then reads or changes money, shop rent, achievements, new shops or viewUser fields. Other places repeat the same literal: GameTimer, Main, SearchResultWrapper, AvailableDishItem, IngredientComp, SettingFrame, LevelInfo, PeopleConfig, ShopSlot, the bag and dish items, QuizContestWrapper and EmployeeItem. Some of them use a direct `(DataSysUser)` cast instead of `as`.

The problem is that 11 is a magic number. Its only meaning is the cast that follows it, and one comment in PeopleConfig that says "Data system 11 is cast to DataSysUser". Searching for where the user system is used means grepping for a digit. If the registry in DataMgr ever changes its IDs, every copy has to be found by hand.

My plan is to give the ID a name on DataSys, as DataSys.User, and change every GetDataSys(11) to GetDataSys(DataSys.User). I will not add a typed helper such as a GetUserSys() accessor, even though the cast repeated everywhere suggests one. A helper would have to choose between `as` and a direct cast. At present the two forms behave differently: `as` returns null and fails later with a null reference, while a direct cast throws at once. Folding them together would quietly change failure behaviour in files I am not otherwise touching. A name-only substitution keeps every call site's semantics exactly as they are.

The edge that matters most is the type of DataSys.User. If it is a const int equal to 11, it passes straight into GetDataSys. If DataSys is an enum, GetDataSys's parameter type has to accept it without an explicit cast, and I still need to check that signature. In either case the value must be 11. Otherwise every `as DataSysUser` turns into null, and the first dereference fails. Examples are userSys.viewUser in the advert countdown and userSys.GetNewShopRent() in OnPressRent. The direct-cast sites would throw immediately instead. GameTimer uses a direct cast, so despite its null checks that site would throw at once rather than silently stop ticking. The constant also has to be usable everywhere the literal was: in static contexts like PeopleConfig and in MonoBehaviours alike.

Beyond this file, every other GetDataSys(11) in the project needs the same substitution. That includes files I am not editing here, so I will search the whole codebase for the literal. Other numeric IDs passed to GetDataSys would benefit from the same treatment. I am not going to guess their meanings, so they stay as they are for now. The PeopleConfig comment still mentions 11. It stays accurate as long as the constant holds that value, though it could name the constant instead.

A test should pin down that DataSys.User equals 11. It should also check that, with the data manager set up, GetDataSys(DataSys.User) returns an instance of DataSysUser. That one assertion covers every call site, because they all depend on it. A smoke run through the rent-and-open-shop chain (OnPressRent, then OnConfirmRent, then OpenNewShop, then OnUseMoneyDone4NewShop) would confirm the money check, the dataChanged subscription and shop creation still behave the same.